On a Juno's service profile, the environments Fine and Remote can be offered and picked, but they are not saved as any environment code the balance understands. Choosing one should store the matching code and read back as the same choice, with a proper display name.

Today `EnvironmentMode` declares Fine and Remote as their own values, following Slow, Faster and Vibration in the MarcoPolo group. The profile activity offers them from bits 4 and 5 of "XP0371". The SICS library reads those bits as "M02" 4 and 5, which are probably VeryUnstable and Automatic. Because Fine and Remote are separate values, they probably have no "M02" code, so saving either one cannot round-trip.

I considered adding code mappings for the two new values. It is simpler to make Fine equal VeryUnstable and Remote equal Automatic, the same aliasing the weighing modes get. A read-back value then compares equal to what was chosen. Aliased enum names are ambiguous in `ToString`, so I add `Display` attributes that show the VeryUnstable and Automatic texts. Slow, Faster and Vibration keep their values. Anything that counted on Remote being the last member of the group, for example a value set to Remote + 1, still needs a look. The test should save Remote with "XP0371 34" and check that code 5 is written and Remote is read back.